In this partial MainWindow class, the launcher self-update helpers carry odd suffixed names, ShortErrLocal and HttpGetStringCore. They read as if a "real" version lived somewhere else, which makes the code confusing to follow. The two helpers should have plain names that match what they do. Every call site in this file should use those names. Behaviour must stay exactly the same: the same truncation of error text, and the same HTTP fetch with the same default timeout.

Two private static helpers in this part of MainWindow have suffixes that add nothing. ShortErrLocal returns an empty string for null or empty text. Otherwise it cuts text longer than 120 characters to 120 characters and appends an ellipsis. HttpGetStringCore builds an HttpWebRequest for a URL with an 8000 ms default timeout and returns "" for an empty URL. The suffixes suggest there are counterpart methods without them, and that misleads anyone reading the self-update flow. I plan to rename them to ShortErr and HttpGetString. I will leave their bodies, signatures and default arguments untouched, so this is a pure rename.

The call sites in this file are the AppImage self-update catch block, which adds the "ошибка"/"лончер" row, and the two places that fetch api.json through LauncherSelfUpdateCore.LauncherGetUrl. Those feed ParseLauncherGetMeta and MainWindow.LinuxGetMeta.Parse. All of them switch to the new names. The main risk is that MainWindow is partial, so another part of the class may already declare a ShortErr or HttpGetString with the same parameter list. That would make the rename fail to compile, or clash with that member's meaning, so I need to search the other partial files first. If such members exist, the right move is probably to delete these duplicates rather than rename them. There is no behaviour to test beyond a successful build. An existing check that long error text is truncated to 120 characters plus "…" would still hold.